Encoding detection throws on any page without a closing head tag, including the "ERROR" text returned for failed fetches. It should fall back to Shift_JIS like other unrecognised pages. Fetch failures other than WebException also escape instead of yielding "ERROR", which breaks callers such as Search.

In get_enc_name, when src has no "</head>", the else branch calls Substring with IndexOf("</HEAD>"). If that tag is missing too, the index is -1 and Substring throws. This happens before the try, so nothing catches it. The simplest trigger is a failed fetch: WebRequestResponse returns "ERROR", which has no head tag. The fix is to make the else branch conditional on "</HEAD>" existing. Otherwise chk keeps its starting value, which is probably the whole page, so the charset search falls through to the Shift_JIS default. Lower-casing the page or doing a case-insensitive search would also work, but guarding the existing branch changes the least.

WebRequestResponse catches only WebException. Anything else thrown while creating, reading or decoding the request escapes to the caller. Search now relies on the "ERROR" sentinel to report failure, so I'm widening the catch to Exception. Tests should pin down two cases: get_enc_name on a missing page returns "Shift_JIS", and Search returns false through an unreachable proxy.